After a contents tree is edited and saved (a node renamed, a new node added, a drop reordering), the system "Reports" folder in the saved contents XML loses its children, such as "Unused Images". The save should keep the system reports nested under Reports, so that admin report pages stay reachable in the contents.

The authoring test renames "Welcome" to "Start Here" and adds a "Second" node. It posts the tree XML with a drop event argument, then saves with btnSaveContents. Today it checks that the drop post returns ShowSaveContents(), that the skin stylesheet survives, that the reader shows the renamed node followed by Second, and that locking works. Nothing checks the admin__reports node. The posted XML comes from Tree(browser), and the save path probably rebuilds or filters the system nodes, so Reports can come back as an empty self-closing element. Where that happens in the save or merge code still needs a look.

I'll assert directly against the stored data rather than the rendered reader, because the reader probably hides admin nodes. I query [contents xml] from _contents in i13contents/data/project.sdf and require that the Reports element with Value admin__reports is not self-closing (its opening tag must not end in "/>") and is followed directly by the "Unused Images" node. The fix itself goes in the save handling, so that system report children are kept or restored when the contents are saved.